The action-filtering check used when printing refers to the seismic action type by a name that no longer matches the unified seismic member of the action-type enum. It should use that member, so the code builds and seismic actions are still recognised in ELS verification.

The method returns true when the action has an error. It also returns true when the verification type is ELS and the action is a combination, surcharge or seismic action, or when the screen is Ecran2 and the action is an anchoring/rooting action. The seismic test compares against ACTION_SEISME. The seismic type is being consolidated under a single member, Seisme. Elsewhere it has been spelled THKS, SEISM, ActionPhaseSeisme or CreerCalculDynamique, and in the script codecs the actions removed and the action looked up are even tested against different names. So this comparison has to point at Seisme as well, otherwise it either fails to compile or silently checks the wrong type.

I only touch the seismic branch. ACTION_COMBI, ACTION_SURCHARGE and ACTION_ANCRAGE_RACINAGE stay as they are, and the logic of the expression is unchanged. The other references across the project need the same rename. If enum values are persisted anywhere, I still need to check that the mapping from old files holds. A test should pin down three cases. A seismic action under ELS verification returns true. An error-free seismic action under a non-ELS verification on a screen other than Ecran2 returns false. A surcharge action under ELS still returns true.